In the grid column configuration dialog, the two column lists are rebuilt for the selected band. If the selected band has no configuration, rebuilding throws instead of doing anything sensible. When there is no config, the dialog should show both lists empty and keep working.

Right now InitListBoxes fetches the band with m_configLocal[kc.Key], calling the indexer directly, and the method's own summary says it throws when the selection has no band config. When that happens the dialog fails outright. The fix I prefer is to get the band through GetCurrentBandConfig. If that returns null, I clear both m_listBoxFrom and m_listBoxTo and return early. Clearing matters because otherwise the lists would still show the previous band's columns, which would be misleading.

I'm not keeping the raw indexer with a try/catch, because going through the existing lookup helper is cleaner. I still need to confirm that GetCurrentBandConfig returns null rather than throwing for a missing key, and that it resolves the same key as kc.Key. The summary comment needs updating to describe the clearing behaviour. A test should select a band key that has no config and check that no exception is thrown and that both lists end up empty.